The gems cards room module has no playable mini game yet. Players should be able to open it, pick a card, pay for it with gems, scratch its tiles to collect what the tiles match, and see a summary, or close it before buying. The module's container has to resolve everything that game needs.

Today the module registers the communication service (scoped per "Bingo" lifetime scope), the animator, a mini game factory, the pick manager factory, the tiles winning service and the card component. Nothing resolves a concrete mini game class or anything that builds its card components, gem amount display and loot table views. I'm adding a `GemsCardsMiniGame` built on `BingoMiniGameBase` with a views factory behind it, so both need registering.

The mini game itself I register as `ExternallyOwned`. The mini game factory probably resolves it per round and the round flow disposes it, so the container must not also try to dispose it. The views factory goes behind its interface like the other services here, so the game can be tested against a fake. It takes a `Func<AbstractButtonNode, long, bool, int, IGemsCardComponent>`, which relies on the container's auto-generated factory for the existing card component registration. I still need to check that the constructor shape of `GemsCardComponent` matches. The new `Communication.Api` using is probably needed for the types in the rest of this file. A test should resolve the mini game from the module container and check that card numbers start at 1.